On the printed results, the line summarising mobilisable thrust, mobilised thrust and their ratio is printed every time this drawing step runs. So it can appear on pages where forces are still left for later pages. It should be printed only once, after all forces and the blank separator line.

Right now the method draws forces, adds a blank line when _IndexEffortTodraw equals _NbEffortsTodraw, and then always builds and draws st2, the localized ButeeMobilisable / ButeeMobilisee / RapportButees summary. The comment says the summary is attempted on every call, so on a multi-page print it shows up on intermediate pages, before the force list is complete. I want to gate the summary on the same index that drives the rest of the drawing, with _IndexEffortTodraw equal to _NbEffortsTodraw + 1. That value probably means the last force and the blank line have both been consumed. That keeps the logic in the existing index and avoids adding a separate "summary drawn" flag.

I still need to check how DrawStringsInline and the caller move _IndexEffortTodraw. If the blank line doesn't advance it by one, the summary would never print, or would print twice. Tests should cover a force list that spans several pages and confirm the summary prints exactly once, on the last page, after the blank line. They should also cover a single-page case.